When the insurance amount field on the invoice form is left empty, adding an item line crashes instead of computing the payable amount. An empty or non-numeric insurance amount should count as zero, so the payable total still comes out right and invoicing is not blocked.

After the item dialog closes, the totals block sets txttbill and txttvop and then computes txtcap as sumadis minus Convert.ToDouble(txtinsp.Text). An empty txtinsp makes Convert.ToDouble throw, so adding a line fails whenever no insurance amount has been typed, which is probably the normal case after clearing the form. I'll read the value with double.TryParse and subtract the result, which is zero when parsing fails. That treats blank and junk input alike and needs no separate empty-string check. A comment will state that rule. Culture-specific number formats still follow the current culture, as before.

Nearby, frmB and framePayment are shown with ShowDialog and never disposed, so I'll dispose each one right after it closes. The existing form test clears the form, adds one item and checks txttbill as 1100. I'll blank txtinsp explicitly before adding the line, and I'll also assert that txtcap reads 1000, which pins down that empty insurance is treated as zero.